In the `walk` script, the level routines are numbered in a running sequence that skips the level numbers with no animal behaviour. So `switch` case 5 calls `snowLevel4`, case 11 calls `level9`, and so on. Anyone tuning a level has to work out which routine belongs to it. The bear attack helper is also misspelled `AttackonBeer`. I want each routine named after the level number it serves and the bear helper spelled correctly, so a level's code is found by its number. Gameplay, kill targets and animations must not change.

Two switches select per-level behaviour: one for the snow levels and one for the other levels. Each case calls a routine and sets `target.text` to the kill count over a fixed target. The routines are numbered consecutively, but the cases are not. The snow switch has no case 7, 10, 13, 16 or 19. The other switch has no case 10, 12, 18 or 20. As a result, names and cases drift apart: case 6 calls `snowLevel5`, case 21 calls `snowLevel15`, case 13 calls `level10`, and case 21 calls `level16`. There is no bug in the dispatch itself. The cost is readability: to find what level 14 does, you have to count through the switch.

My fix is to rename each routine to the case number that calls it. For example, `snowLevel4` becomes `snowLevel5`, `snowLevel8` becomes `snowLevel11`, `level9` becomes `level11`, and `level16` becomes `level21`. Each case then calls the routine with its own number. I considered adding a comment table mapping cases to routines, or leaving the names and documenting the offset. Both keep the mismatch in place and add something else to maintain. A rename removes the problem at its source.

The main risk is a chain collision. Many new names are old names of other routines: the old `snowLevel6` becomes `snowLevel8` while the old `snowLevel8` becomes `snowLevel11`. If I rename one at a time, I could briefly create two methods with the same name, or leave a case pointing at the wrong body. I'll work from the highest number down, or do the whole set at once. Then I'll check each case against the body it called before.

The bodies themselves stay untouched, and so does every `target.text` string. Case 11 in the snow switch keeps "/ 3", case 14 keeps "/ 2", and case 13 in the other switch keeps "/ 4". The only body edit is in the routine that becomes `snowLevel6`. It calls the bear helper, so that call changes along with the rename of `AttackonBeer` to `AttackonBear`. The helper's behaviour stays the same, including the comment that it measures against `dest` rather than `dest2`.

Several renamed methods are public: `AttackonBeer`, and `level4` through `level11` apart from `level7`. Nothing else in the code is meant to change, but I still need to search the project. Another script might call these methods directly. Scene or prefab data might name them as strings, through animation events, UnityEvents, `SendMessage` or `Invoke`. Those references would not break at compile time. They would simply stop firing. Levels with numbers below 5 are probably already aligned, since their cases are outside this change, but I'll confirm their names match too. The missing case numbers need no new routines. In the snow switch they still fall through to the existing `default`, which this change leaves alone.

A test should fix, for every case in both switches, which behaviour runs and what target text appears. Case 5 of the snow switch should still run the creep/run-and-escape routine and show "/ 2". Case 6 should still run the routine that uses the bear helper and "Attack Paw". Case 21 of the other switch should still show "/ 1". Running a few levels from each set in play mode would also confirm that no serialized reference to a renamed method has gone silent.